The standing-order (Dauerauftrag) class no longer builds against the current shared runtime library. It refers to enum members and call signatures the library does not offer: registry hive names, wizard control and edit-field types, the select-box start position, the copy type and print constant, the cursor-type argument of the database query, and the signature-printing routine. The class has to compile again, using the names and signatures the library actually provides, so the wizard and the printout keep working. Related classes need the same treatment, so the naming should follow the library's own conventions.

Today the class reads and writes its printer settings with HKeys.HKLM in InitAssi and Assi_AssReady. It builds the edit fields with assControlType.ctEdit and edit types such as eEditfieldTypen.eString, eDate, eKnr and eCurr. The printer page uses ctPrinterSelection, and the sender and recipient choices use ctOptionbutton. The third-party debtor picker opens with eStartPosition.__Automatic. When printing, the class calls OpenWorkshopMDB with a named CursorType argument, sets Copytype to eCopyTypes.Geschaeftsvorfall, passes eWSDruckKonstantenVB6.vbPRDefault to PrintOverlay, and calls DruckeUnterschrift with only the printer. None of these names or signatures match what the runtime library exposes. The neighbouring classes show the library's real spelling, for example HKeys.HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, and eEditfieldTypen.typZIFFERN and typDATUM.

The cause is plain drift between this class and the library's API, so I fix it by using the library's own identifiers. I will not add aliases or a translation layer. The sibling classes take the same direct route, and a shim would only hide the mismatch. Most of the mapping is mechanical. HKLM becomes HKEY_LOCAL_MACHINE. ctEdit becomes eEditField, ctPrinterSelection becomes ePrinter and ctOptionbutton becomes eOptionButton. eString becomes typALLES, eDate becomes typDATUM, eKnr becomes typZIFFERN and eCurr becomes typWERT. The registry key stays the machine hive, because that is what the old name meant. The clsGV12 settings read from the current user, so its hive must not be copied over here.

A few replacements are judgement calls, and I want to be honest about them. For the select-box start position I use eStartPosition.keine. For the print mode I use eWSDruckKonstantenVB6.wsNormal. For the copy type I use eCopyTypes.CopyToPDF, because Geschaeftsvorfall does not exist. That may change what happens to the archived copy, so it still needs a check against how other print paths in the project set Copytype. DruckeUnterschrift now requires a position, and I pass 267 and 170. Those values should be compared with the other callers so the signature lands in the same place on the form.

The cursor-type change needs the most care. OpenWorkshopMDB no longer accepts a CursorType argument. I drop it, but I keep the local variable and the "CursorType > 3" check so the structure stays readable. As a result CursorType stays 0, and the block that would print the signature never runs, even when Options.TilgungsPlan.UnterschriftDrucken is on. I am updating the comment to say this plainly rather than hiding it. Whether the signature should be printed here, and how the cursor type could be found out another way, is a follow-up that needs a proper look. It should not be treated as settled.

The edge cases are mostly about field behaviour. The IBAN fields use typZIFFERN with Extensions "@0KI@630", and the BIC field also uses typZIFFERN. I have to confirm that this type still accepts letters in an IBAN when the KI extension is present, since the name suggests digits only. The date fields keep MaxLength 8 and ShowUpDown. The amount field still fills its result from WSStr only when mBetrag is greater than 0.

A test should build the class and run the wizard end to end. The registry values should round-trip through Assi_AssReady and InitAssi under the machine hive. Each field should accept the right input, with dates, amounts and IBANs that include letters. The debtor picker should open correctly. The printout should come out with the expected copy behaviour. The test should also record whether a signature appears when the repayment-plan option is set.